The TFS PowerBuilder target source location still uses the old names for the language, storage type and attribute values. The shared enumerations now use one set of names, and the Git, CodeCommit and SVN target locations are moving to them, so this class is out of step with its siblings and probably no longer compiles.

Please bring the TFS target location onto the same vocabulary. Its language, storage classification and per-file metadata (file name, size, modification date, version) should match what the other source-control providers produce, so that downstream code can read TFS-sourced items in the same way.

The TFS target class is one of several source-control front ends for PowerBuilder targets. All of them pass a language to the base constructor, classify each file into a storage type, and attach metadata to every extracted source. This class currently refers to `VELanguage.Powerbuilder`, `VEStorageType.PBLibrary`, and the attributes `ItemName`, `LastModification` and `SoftwareVersion`. The sibling classes are being moved to `VELanguage.PowerBuilder`, `VEStorageType.PBL`, and `FileName`, `ModificationDate` and `Version`. Some siblings used their own spellings before: `Powerbuilder1`, `PBLTAR`, `PBLPack`, `RemoteName`, `LastModificationDate`, `TargetVersion`. The enums were probably consolidated, so the old members this file uses are probably gone, or at least no longer match what the other providers emit.

The fix is to use the canonical members everywhere in this class. That covers the constructor's base call and the two language checks that gate `PBReader.IsPowerBuilderComponent`: one in the storage classification and one in the loop that increments `total`. It also covers the storage assignment for ".pbl"-suffixed and component extensions, and both places where a `vesc` gets its metadata, one of which also sets `SourceCodeType.PBLExtractedCode`. Finally it covers the attribute recorder that stores `Version.ToString()`.

I could add aliases to the enums, keeping the old names as duplicate values pointing at the new ones. I won't, because that keeps two vocabularies alive, and the sibling classes are switching outright. A straight rename keeps every provider reading the same way.

Some things do not change. The conditions stay exactly as they are: the suffix test still uses `ToUpperInvariant().EndsWith("PBL")`, so any extension ending in PBL counts, not only ".pbl". The component check still applies only when the language is PowerBuilder, and both branches now land on the same `PBL` value. The values written are unchanged: `tfsItem.ServerItem`, the local storage path, `Path.GetFileName(tfsItem.ServerItem)`, `tfsItem.Size` and `tfsItem.LastModification`. Only the attribute keys differ. `tfsItem.LastModification` is a property of the TFS item, not an enum member, so it stays. The comment "also stored as PBLibrary" will become stale and should be reworded to mention PBL. The default `storageId` before these checks still needs a look, to confirm it uses a member that still exists.

Beyond this file, I should search the project for remaining uses of the old member names. Any reader that looks up `ItemName`, `LastModification` or `SoftwareVersion` on TFS-produced items would silently find nothing after the rename. Those lookups probably need to move to the new keys as well. The same goes for anything that switches on `PBLibrary`.

A test should build this location against a stubbed TFS item list and pin down several things. The language is `PowerBuilder`. Files ending in "pbl", in any case, and recognised component extensions are classified as `PBL`. Each extracted source carries `FileName`, `Size` and `ModificationDate` with the expected values. The target item carries a `Version` attribute equal to `Version.ToString()`. Comparing the metadata keys against what the Git and CodeCommit locations produce would also catch any future drift between providers.